When a pad saves order dishes and asks for the table bill on its LAN printer, the printed slip comes out wrong. It is built as a change-dish-table slip, not as a table bill. The pad should print a proper table bill listing the dishes just saved, exactly once.

In the pad API handler, after collecting the saved dishes into prtOrderCollection, the code asks PrintBiz.Instance.GetTableBillLocalGrid for the local grid. It passes the order-to-dish dictionary, query.TableBillId and the flag true. The print type it passes is KitPrintType.ChangeDishTable. That looks copied from the table-change path, so the grid is probably built with change-table wording and rules rather than as a table bill. The fix is to pass KitPrintType.TableBill. Everything else stays as it is: the dictionary, the bill id, the null check on tableBillLocalGrid, and the background Task that sends the grid to the printer.

A test should point PadSaveOrderDishes at a local listener with TableBillId 31. It should check that the received bytes contain each saved dish, with 宫保鸡丁 appearing exactly once so a duplicate print would fail, and that 矿泉水 is present.